In Base00Player, the scratch variable that receives the two unused outputs of the Brunoff (Bru) throw data lookup is named test2. The name says nothing about what it holds. Give it a meaningful name, consistent with the matching code in Base01Enemy, so the grab-attack logic is easier to read.

When the person is a Bru type in the eam_grpAtkA state, the player code calls refObj.GetBrunoffThrowDt with the enemy level. It keeps brunoffGrpA and brunoffGrpC and passes test2 by reference for both middle outputs. The death-animation branch is separate and untouched. test2 is never read afterwards, so behavior doesn't depend on it. The only problem is that the name reads like leftover debugging. The enemy script has the same call with a variable named dummy, so the two sites are inconsistent.

I'll rename test2 to brunoffPow in the player and dummy to brunoffPow in the enemy, keeping one variable for both middle ref arguments as it is now. Splitting it into two variables would mean guessing what the second output means, which I haven't checked. The name brunoffPow is also partly a guess about the first middle output and still needs a check against GetBrunoffThrowDt. Since this is only a local rename, no test should change. A compile and a quick Bru grab check are enough.